The QA code (037) cannot build a database connection step by step. A connection can only be created from a full connection string, and its server, catalog and integrated-security setting are read-only. The QA needs to start from an empty connection, fill in these parts one at a time and choose the database provider, with the connection string staying consistent.

Today DBConnection is built from a connection string and wraps a connection-string builder. Server, Catalog and IntegratedSecurity only read DataSource, InitialCatalog and IntegratedSecurity from that builder, and there is no provider property. So the QA code, which sets these values separately, has nothing to assign to. I add a parameterless constructor that chains to the string constructor with string.Empty. That way the existing setup, including the DBConnectionObservation registration, still runs, and I avoid a second initialization path. I give Server, Catalog and IntegratedSecurity setters that write to _builder and then regenerate _connectionString from _builder.ConnectionString, so the cached string never goes stale. User and Password stay get-only because the QA probably doesn't need to set them.

Provider becomes an auto-property that defaults to DatabaseProvider.SqlServer. The QA also spells it SQLServer, which is why the enum gets that alias. One thing I still need to check: the OnDeserialized handler probably rebuilds _builder from the string, so Provider may not round-trip unless it is serialized too. A test should set the parts on an empty DBConnection and assert that the connection string reflects them.